When editing a payment term, saving updates whichever grid row is selected at the moment of saving, not the row the user chose when editing began. If the selection moves during the edit, the wrong term is changed and reselected. Saves must target the originally chosen row.

The edit routine reads GridPrazo.SelectedItem, bails out if nothing is selected, and then overwrites id_Prazo with that item's id before calling EnviaWebService("UPDATE", item.id). id_Prazo is meant to be the row picked when editing started, and btnOk_Click and AtualizaLista use it afterwards to find and reselect the saved row. Reassigning it at save time throws away that original choice. Any selection change during the edit, such as a click on another row or a grid refresh, sends the update to the wrong id. I stop reassigning it and pass id_Prazo to the web call. I keep the null-selection guard as it is, and I fix the AtualizaLista comment so it no longer says Editar sets the id.

In the method that returns id_Prazo after an insert, control currently falls past the inner success branch and on to whatever comes after the enclosing block. I add an explicit return 0 there so a failed send reports failure. A test should start an edit on one row, move the selection, save, and check that the first row's id is the one updated and then reselected.